In the trip schedule, a quantity typed on the trip card is lost if the user switches back to the schedule tab before updating trips. The other quantity box is read instead, so both the stored quantity and the sum are wrong. Separately, when the option to give drivers the trip's price is on, the assignments show the new price but are saved with their old one. Both values should be saved as the user typed or as the screen shows.

Today the quantity is taken from fld_SDCamut when its Visible is true and from txtCamut otherwise. The same rule appears in the save path that fills pSD.SDCamut and pSD.SDSum, in the handler that recomputes fld_txtSDSum, and in the price calculation in the other file. In WinForms, Visible reports false whenever an ancestor is hidden, so once tabControl1 moves off the card tab, fld_SDCamut counts as invisible even for a user who edits it. The code then reads txtCamut, which for those users probably still holds the old value. The choice has to rest on who the user is, not on what is on screen. Going by the comment, VSetControlsStatus decides which editor a user gets, and the rule looks like boss or auditor gets fld_SDCamut. I'll switch all three places to VIsUser(enLevel.boss, enLevel.auditor), which holds whichever tab is selected. I still need to confirm that this matches VSetControlsStatus exactly.

The second fault is in the loop that copies the trip's SDPrice into each assignment's BuPrice. It changes the object and refreshes gridView_Buca but never marks the row as changed. The save step probably only writes rows flagged by IsChanged, so I'll set bu.IsChanged = true there. I'll add two tests. One sets the quantity on the card tab, returns to tab 0, clicks cmdUpdateTrips and checks that 3 is stored. The other turns MehirAzmanaToNehag on and checks that an assignment priced 700 is saved at the trip's 1000.